Unit loading and header-slot code carry casts that add nothing. It casts headers to BaseFileHeader just to read HeaderSize and casts the wX/wY coordinates to int. The header access should read directly, with slot and size results unchanged.

Right now `FBDUnitModel.Load` writes `(int)_header.wX` and `(int)_header.wY`. The ladder-header lookup computes its slot as `(((BaseFileHeader)header).HeaderSize - 12) / 4 - 1`, and the argument-count guard in the items code uses the same cast with `- 8) / 4`. Those casts are noise if the header's own type already exposes `HeaderSize` and the coordinate fields already convert to int. Together with the other header changes, I mean to read `header.HeaderSize` and `_header.wX`/`wY` directly. I don't want to wrap the access in a helper, because dropping the cast is the smallest readable form.

The main risk is a silent change in meaning. If the concrete header type declares its own `HeaderSize` that hides the base one, removing the cast would read a different member, so I still need to check that it is the same value. The int conversion of wX/wY only compiles if those fields are int or narrower, which is probably the case. The arithmetic itself stays identical. Tests should pin the documented examples: a 24-byte header gives slot 2, and a HeaderSize of 40 allows at most 8 slots, with Items left unchanged when the count exceeds that. They should also check that unit coordinates load unchanged.